Several admin pages in the CMS still break on ordinary use, and the test suite should catch each case. Clicking an article's delete link a second time, after the article is already gone, should leave the list as it is, not fail. Regenerating the site should also write a proper first page, "第1页/总1页", for a column that has no articles. Saving a template through the modify page under a name that does not end in .html, .htm or .shtml should show "模板名称错误" and leave the file untouched, as the add page already does.

The info list page reads the column of the articles being deleted with ExecuteScalar and casts the result straight to int. When the id in delID or InfoID no longer matches any row, that query returns nothing, so the cast throws and a repeated click on the same delete link fails. I am switching to Convert.ToInt32, which gives 0 for a missing value. I am also making SafeIdList fall back to "0" when no valid id is left, so the "in (...)" clause stays valid SQL and does not become an empty list. What FHtml.HtmlColumn then does with column 0 still needs a look. The page should just redirect back to the list.

The template modify page takes the old name from the query string and the new name from the form, and uses both as they are. When they match it writes the content with no check on the extension, so a .txt file in the template folder can be overwritten. I am wrapping both names in Path.GetFileName, which keeps every read and write inside /Template/. When the names match I am also adding the same "模板名称错误" rejection for anything not ending in .html, .htm or .shtml. The add page gets the same Path.GetFileName treatment. I am placing the check in the page instead of in FInfo.TemplateAdd because the add page already rejects bad names at that level, and Label1 is where the user sees the message.

The empty column is separate from these. Generating a column with no articles probably goes wrong in the paging code, so the generator needs a look to make sure it writes a page whose text includes "第1页/总1页".

In the tests, the delete test clicks the same delID link a second time. It asserts that the list still holds only the remaining article, which covers both the null scalar and the missing-page case. The generation test adds an empty column before it runs the create step. It then checks that column's index.html for "第1页/总1页". The template test writes r{n}.txt containing "x" and submits it back under its own name. It expects "模板名称错误" in Label1 and the file still reading "x". That proves the check runs before any write, not only that a message appears.